The monster config parsing for chest monsters reads decimal values with whatever culture the player's device is set to. On systems that use a comma as the decimal separator, values like "1.5" for start-run distance, constant and slow-down times, razz times or slow-down rate either throw or come out wrong. These values should parse the same way on every device, whatever its regional settings, so monster behaviour matches the authored data.

In ChestMonsterInfo, the float fields are built with a bare float.Parse on strings pulled from the XML: StartRunDistance from _startRunDis, ConstantTime and SlowDownTime from the two ';'-separated parts of _rateTime, each non-empty piece of _razz into RazzTimeLst, and SlowDownRate from _slowRate. A bare float.Parse uses the current thread culture, so on a German or French locale "0.5" is not read as one half. It may throw a FormatException or, since '.' can be a group separator there, quietly return a much larger number. The data is authored with '.' decimals, so the fix is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I'm not switching the whole thread culture at startup. That would reach far past this class, and passing the culture at the call site keeps the parsing right no matter what other code does.

The int.Parse calls here, such as the RangeDis2Show pair, read plain integers. Those are much less sensitive to locale, so I'm leaving them alone. The empty-piece skip for razz times stays as it is. Other XML config classes probably have the same bare float.Parse pattern and need a look, but this change covers only this file. A test should set CurrentCulture to something like de-DE, parse an element with values like "1.5" and "0.25;2.75", and assert the exact floats come back.